In the sale invoice grid, the margin figure for a row treats the quantity and the free quantity as whole numbers, while TaxCalcTot treats them as decimals. When an item is sold in fractions, such as 2.5 or 0.5, this figure is worked out from a rounded quantity and disagrees with the row's other totals. A nearby calculation on the same grid rounds the quantity in the same way. Fractional quantities and free quantities should be used exactly as entered, so that margins and net figures match the row.

This calculation reads ColUnit, ColQnty and ColFree with Convert.ToInt32 into int locals. Convert.ToInt32 rounds to the nearest whole number, with halves going to even. A quantity of 2.5 therefore counts as 2, 3.5 counts as 4, and 0.5 counts as 0, which probably drops that quantity's cost from the margin altogether. The comment here already records that TaxCalcTot reads these values as decimals, so the two figures drift apart whenever a quantity has a fraction.

My fix is to make Quantity and fredQnty decimal and read them with Convert.ToDecimal. The rest of the method already works in decimals (purchasValue, invQnty, SaleRate), so this should fit without casts. I still need to check how Quantity and fredQnty are used further down. I am leaving unit1 as an int read with Convert.ToInt32, because the unit is a pack factor and the unit1 != 0 branch relies on it. I will change the comment to say the unit is whole while the quantities are decimal, like TaxCalcTot. The same grid has a second calculation that reads Qty as an int, so I will make the same change there and narrow its rounding comment to the unit only. Empty or null cells keep their defaults as before.

A test should use a row with a quantity of 2.5 and check that the margin uses 2.5, not 2. A quantity of 0.5 should not collapse to 0. A fractional free quantity should be handled the same way. A unit of 0 should still give the amount minus tax.